Taking a screenshot of the big picture in the gallery form does not produce a saved file when the app runs under Mono. The screenshot should land in the FBPrintScreen folder as an FBPs file on every platform, so that users can find and reuse it.

Today the screenshot handler builds the target path by joining AppPath, "\FBPrintScreen\" and PicName, then calls myImage.Save on that string. The other file operations in the app work under Mono because the file calls there map "\" to the system separator. Bitmap.Save does not do that mapping, so on a "/" system the image is written to the wrong place, probably as a file whose name contains backslashes. The fix is to replace "\" with IO.Path.DirectorySeparatorChar just for the Save call. Rewriting how Saveto is built would also touch the rundll32 launch that follows, which I leave alone.

The test needs to show frm20Pics with a user picture, invoke GetScreenshot_Click, and check that the count of FBPs* files in FBPrintScreen goes up by exactly one. rundll32 is started after the save and may be missing on the test machine, so any exception from the handler is swallowed. The test also disposes the form in a Finally block.